The remoting proxy wrappers for Max objects (this light-related class with AffectDiffuse, AffectSpecular, AmbientOnly and Extra, plus the other proxy classes) read and write the underlying implementation directly from whatever thread calls them. Scripts and tools that touch these properties from a background or remoting thread can therefore reach the native object off its owning thread. Every property get and set should run on the owning thread, and callers should see the same values and behaviour as before.

Right now each property accessor here goes straight to Impl: AffectDiffuse, AffectSpecular and AmbientOnly return or assign Impl's bool, and Extra does the same with a uint. Nothing checks which thread is calling. These classes probably derive from a Proxy base that exposes InvokeRequired and Invoke, the usual marshalling pair, and that is what the other remoting wrappers are being moved onto. So the fix is a guard at the top of every accessor. If InvokeRequired, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back to bool or uint. The setter calls Invoke with an Action that re-assigns the property and then returns. Re-entering the property instead of touching Impl inside the lambda keeps a single code path. Once the lambda runs on the owning thread, InvokeRequired is false and it falls through to Impl, so nothing recurses. I place the guard on the opening-brace line so the rest of each body stays as it is.

The same pattern has to go into every proxy: RLightState, the light descriptor wrapper, the int and IntPtr value wrappers, RILinFloatKey and more. The exact cast matters, because unboxing to the wrong value type would throw. A test should read and write each property from a worker thread and check that the values round-trip. It should also check that Impl is only touched on the owning thread, and that calls from that thread itself do not deadlock.